The chart form's state is hard to follow. Several fields have unclear names: the visible-bar count kept for resetting the view, and the trade guide's per-bar value array, which goes by different names in the data window and in the S2 support label. Session times also sit in a separate array. Give these clear, documented names so the chart code reads consistently.

Right now ValidateSessionTimes copies exchange session starts and ends, in seconds, into chartCalculations, an array of MarketStartEndTime declared in this file. The other chart code uses MarketTimings for the same job. I will point ValidateSessionTimes at MarketTimings and drop the chartCalculations declaration, so only one array holds session seconds. I still need to check that MarketTimings is declared with the same element type and has Constants.MaxExch slots. The scroll helpers store the visible count in a field with an unclear name, F7Q7fyLoav, and ResetVisibleRange reads it back. I will call it OldBarCount.

The trade guide's per-bar array is read as GOifeNyXkS in the data window and as SecondPrices for the S2 label. I will make both read one field, ReturnPercents, declared beside OjQ7R31ref, snapToHigh and isLineDeleted. Every place that assigns the old names has to change with it. A test should confirm that ResetVisibleRange restores the stored count, clamped at bar 0, and that the S2 value matches the array at the same index.